The terminal settings form's focus and restriction setup refers to restriction kinds by names that do not match the members of `CapaUtil.zModTipos.TipoRes`. Examples are `ucegridActivoEn`, `uceHora`, `uceTiempo`, `ugGridEdicion` and `btn_VentanaBusqueda`. The sibling POS and terminal settings forms have the same kind of mismatch. As a result, the form probably does not build, or does not apply the validation it was meant to apply. Every field, grid and grid column should be registered with a real restriction kind that matches what it is meant to accept. The form should then build and behave as it did before.

The setup routine does three things. It builds two `zClsRestriccion` objects: a Turnos search rule for the Turno column of `PriceTypeGrid`, and a shared numeric rule with `MostrarMoneda` off. It then registers every editor with `as_FocoService.Add`, and the grid and its columns with `AddGrid` and `AddGridR`. Many of those calls pass a `TipoRes` member such as `ucegridActivoEn`, `uceTextoNumericoLimite`, `uceTextoNumerico1Col`, `uceTiempo`, `uceHora`, `uceTextImpresora`, `ugGridEdicion`, `ugColumnaSoloLectura`, `ugColumnaTexto` or `btn_VentanaBusqueda`. These names probably do not exist in the enum. The other settings forms use different, equally foreign names (`tr_General`, `SRC_Numerico`, `NuEntero`), which suggests each form was written against its own idea of the enum rather than the real one.

The fix is to map each invented name onto a real member by what the field needs:
- **Search button:** the Turno rule becomes `ColumnaBotonBusqueda`, which matches its `ColumnaBotonBusqueda = True` setting.
- **Numeric:** the shared rule and `Descuento` become `Numerico9`.
- **Times:** the weekday start/end hours, `VendingCierreDateEditor` and the three timeout fields become `HoraMin`.
- **Grid:** `PriceTypeGrid` becomes `GridEditable`, and its Codigo and Linea columns become `ColumnaNoEditable`.
- **No restriction:** everything that was only a placeholder becomes `Ninguna`. That covers the store, warehouse and communication codes, the printer text fields, the Descripcion column, `Codigo_Config_Email` and the document-number editors.

The document-number editors still carry the shared `Numerico9` restriction object as their fourth argument. Their numeric behaviour should therefore come from that object rather than from the kind.

One alternative is to add the old names to `TipoRes` as aliases. I reject it. It would enlarge a shared enum with names that only one form uses, and the other forms would still need their own aliases. Mapping to the existing members keeps every form on one vocabulary, and the sibling forms are being moved the same way.

Some mappings need care:
- The three timeout fields (`Tiempo_Display_Mensaje_Cortesia`, `Fondo_Espera_Tiempo_Activacion`, `Tiempo_Bloqueo_Automatico`) are durations, not times of day. I should confirm that `HoraMin` accepts what they store.
- `Descuento` may need decimals. Whether `Numerico9` allows them still needs a look.
- Here the store and warehouse codes become `Ninguna`, while the POS forms use `Numerico9` for the same fields. That is a visible inconsistency worth checking against the saved data type.
- The positional third arguments stay exactly as they are: the `0` and `1` defaults and the `"0000"` string for `Password_Bloqueo`. Only the kind changes.
- The explanatory comments still name the old kinds. They will read oddly afterwards and deserve a pass.

Nothing else in this routine has to change. The restriction objects keep their `SQL_Tabla`, `SQL_Columnas` and destination-column setup. Beyond this file, the other settings forms are being brought onto the same real members. Any remaining reference to an invented `TipoRes` name elsewhere in the project still needs a search.

Tests should pin down the following:
- The project builds.
- On the form, the Codigo and Linea columns of `PriceTypeGrid` cannot be edited, while Turno, Descripcion and Tipo_Precio can.
- The Turno cell shows a search button, and picking a shift writes its Descripcion into the row.
- Each weekday hour field accepts and rejects input as an hour-and-minute value.
- The document-number editors accept numbers without showing currency.
- `Password_Bloqueo` still defaults to the four-character text "0000".